Writing rows back fails, or builds broken SQL, when a column name contains a closing square bracket. It also fails when the target view or table name needs quoting, for example because it contains spaces or a reserved word. Inserts should work for any valid column and view name, including dotted schema-qualified names, because users cannot always choose their object names.

Right now the insert loop builds its column list by wrapping each response.Columns name in "[" and "]" with plain concatenation. It drops _view into the INSERT INTO text unchanged. A column name containing "]" closes the bracket early and breaks the statement. A view name with spaces or a reserved word is not bracketed at all. Identifiers cannot be passed as SqlParameters, so they have to be quoted. The values already go through AddWithValue, so only the names need attention. SqlCommandBuilder.QuoteIdentifier brackets a name and doubles any closing bracket inside it, the same way QUOTENAME does, so I'll use that rather than hand-rolling an escape.

For the view, I split _view on '.' and quote each part, so schema.view becomes [schema].[view]. The catch is that a name already written in brackets, or one with a dot inside a bracketed part, would get quoted twice or split wrongly. I should probably check what forms _view can take. Both strings are computed once, before the row loop. A test should insert into a column whose name contains "]" and into a schema-qualified view.